In release builds, pressing R on the wheel of fortune screen still resets the wheel and re-enables spinning, so players can spin again. The prize awarded when the wheel stops can also disagree with the segment the wheel visibly lands on. Both must be fixed.

Update treats R as a cheat: while the key is held it calls SetSpinActive(true) and Reset(), whatever the build. I'll gate it behind !SKUHelper.IsFinal(), the same gate going onto the T treasure cheat in UI_LuckyCharm. Other debug keys in this class still need a look.

The stop bug is ordering. When the wheel comes to rest, the stop branch sets vel to 0, sets state to 3 and calls WheelStopped() at once. But CalculateSegment() only runs later in the frame, so WheelStopped reads a currentSegment from the previous frame's angle. I'll call CalculateSegment() just before WheelStopped(). That only helps if CalculateSegment works from the angle field and not from wheelGO's rotation, which isn't applied until after the state block. I need to confirm that. Because currentSegment can now change inside the state block, I'll record lastSegment just before the state block. Otherwise the tick on the stopping frame would be lost. A test should check that the awarded segment matches the final angle, and that R does nothing in a final build.